The trailing boolean on our optional-parameter accessors has a different name in nearly every class: `_setAccessToken`, `set`, `_setValue`, `final`, `provided_inboundDocument_ds`, `useDefaultConfigKey`, `_considerZeroLengthStringSet`. Several of these say the opposite of what they do. In `parmAccessToken`, passing true for `_setAccessToken` does not set anything; it discards the argument and reads the stored token. One name should be used everywhere and should say what true means, which is to fall back to the default or stored value. Behaviour, default values and call order through the extension chain must not change.

Today `parmAccessToken` takes `_accessToken` and `_setAccessToken`, with true as the default. When the flag is true, the method overwrites `_accessToken` with `this.accessToken`. It then either pushes 0 onto the event stack and calls `TALDETORGetBearerTokenResponseCoCHelper.parmAccessToken`, or it goes straight to `parmAccessToken_residueFor968d3465`. The helper's own version also ends by calling the residue method. The flag is passed along that whole route under the name `_setAccessToken`, and the name says the reverse of its effect: true means the default is used, not that a value is set. The other classes have the same problem under names like `set`, `final` and `_considerZeroLengthStringSet`. `parmFolder` tests `!final`, so a reader has to stop and invert the logic in their head.

I'm only renaming. The other option the code suggests is to keep a "set" name and flip its meaning. That would change every `if` test and every place the flag is passed on, and the `true` default would then have to become `false` to keep behaviour. Any of those edits could quietly reverse what callers get. A rename leaves the defaults, the conditions and the order of calls as they are. In this class the rename has to cover the virtual method, the residue method and the helper's static method together, so the name is the same from the caller down to the residue body. The residue body probably uses the flag too, and that needs a look so no reference to the old name is left. The one case that can break is a caller that passes the flag as a named argument, so I'll search for `_setAccessToken:` and the other old names.

A test should check three things. Calling `parmAccessToken()` with no arguments still returns the stored token. With extensions registered, the flag reaches the residue method unchanged. Passing false with a value still behaves as it did before the rename.